The helper that stamps a document's state mark on screens and on printed reports is moving from the old Sila name to the Velrato name. The sick-invoice print path in FrmSickFatora still calls it by the old name. It should use the new one so the mark keeps appearing and the build stays consistent.

In FrmSickFatora's print routine, the report's parameters are filled from TblInfo (name2, address) and its logo path is set. Then SilaDocumentStateMark.ApplyToReport(Rpt, Me) stamps the form's document state onto Rpt, and only after that is the document built for printing or preview. FrmQaidMaly already switches its Attach call to VelratoDocumentStateMark, so the state-mark helper is probably being renamed. Any call site still using the old name either breaks the build or leaves two copies of the helper in use.

I only swap the class name and keep ApplyToReport with the same (Rpt, Me) arguments, still called before the document is built, so both print and preview keep showing the mark. I assume ApplyToReport keeps that signature under the new name; I still need to check that. Other Sila helpers, such as SilaPendingDocumentWatermark and SilaSubLedgerDisplay, stay as they are for now. I still need to search the project for remaining SilaDocumentStateMark references. A test should print and preview a deleted or pending invoice and confirm the mark appears on both.